Holiday time zone validation treats minute 1339 as the end of the day, but the last minute of a day is 1439 (23:59). Schedules that stop as early as 22:19 are accepted as covering the whole day. The final span should have to reach the true end of the day, and the error message and documentation should give the right figure.

In ValidateTimeSpans the spans must chain with no gap from minute 0, and the final check raises a ValidationResult whenever stoppingTime is below 1339. 1339 looks like a slip for 1439, the last minute of a 24-hour day. As a result, a span list ending anywhere from 1339 to 1438 passes even though it leaves part of the day uncovered. The same wrong number appears in the summary example (0-599, 600-1339), in the inline comment and in the error text, so users are told the wrong target too.

I'm replacing 1339 with 1439 everywhere in this method: the comparison, the message "Expected a TimeSpan Stopping at 1439…", the summary example and the comment. A shared named constant would be tidier, but the method already uses a literal and this is a narrow fix. Other places in the project, such as client-side checks or other validators, probably use the same limit and still need a look. Tests should show that 0-599, 600-1439 is valid, and that a list ending at 1339 or 1438 now fails with the new message.